Some start-up tests assert that exactly one loading event happened by comparing a collection's count to 1. xUnit's analyzers flag this style, and its failure messages are less clear than they could be. One test also subscribes to the config loader's completion event before the loader is started, so it may not observe the completion it means to check. The tests should read cleanly and observe the right events.

Three tests check `loadedAt` with `Assert.Equal(1, loadedAt.Count)`. xUnit has `Assert.Single` for exactly this, and its analyzer suggests it. It states the intent directly and, on failure, prints the collection contents rather than just two numbers. I swap all three call sites. The `Assert.InRange(loadedAt[0], ...)` checks that follow still index the first element, and the `Assert.Equal(new[] { true }, ...)` checks on `applied` stay as they are. They compare whole sequences, and the analyzer probably does not treat them as count-of-one comparisons.

In the test that stores a `coinsStartingBalance` override in `torralioJsonParam`, the handler is attached to `CoreDataConfigLoader.LoadingCompleted` before `startLoader(extentionsAwake: true)` runs. Since `LoadingCompleted` looks like a static event, `startLoader` probably resets loader state or event subscribers while it sets up. A handler attached before that call could be dropped, or could record something from setup rather than from the run. I still need to confirm that in `startLoader`. Subscribing right after `startLoader` and before `PlayerLoop.Run(0.1f)` makes the test observe only the completion from the run. The test should then show exactly one `true` in `applied`, the balance at 250, and a single entry in `loadedAt`.